The Cell Quality Data field in the ISO/IEC 19794-2:2005 extended data is mislabelled. It is tagged with the reserved-P-field special type, which does not apply to it, and its opaque result is reported under the old ERROR level. It should carry no special type and report under the L1 level, like the other reworked fields.

Right now the CellQualityData constructor sets SpecialType to eSpecial.RESERVED_P_FIELD_ID_NUMBER. That looks like a copy-paste default, since this is a free-form quality block of 0 to 65535 bytes and not a reserved field ID. The Value check always returns AssertTest.Opaque with eLevel.ERROR, because the content has no range to test. The project is moving every field to a newer eLevel and eResult vocabulary (L1, Warning, Message), so this file has to follow. If it doesn't, the file will probably fail to build once the old ERROR member is gone, or its results will be grouped inconsistently with the rest.

I'm setting SpecialType to eSpecial.None rather than a field-specific tag. Only the image dimension fields warrant something like ImageWidth or ImageHeight, and nothing downstream needs to identify cell quality data specially. The opaque result keeps its "Value" name and empty message; only the level becomes L1. A test should check that SpecialType is None, and that Value yields an opaque result at L1 for any content, including an empty field.